Many UI tests simulate a phone losing its connection. Each one flips DeviceStandIn.NetworkAccess to None, runs some steps, and restores Internet in a hand-written try/finally. This block is copied across several test files, and a copy that forgets or botches the restore would leave later tests running offline. I want one shared way for a test to say "run these steps offline, then go back online," so every offline test reads the same and always restores the network.

Today each offline test sets DeviceStandIn.NetworkAccess = NetworkAccess.None, awaits its steps, and resets it to NetworkAccess.Internet in a finally. The pattern appears in this file twice: the reservation cancel-on-back test and MyTurnosOfflineAlertsAndCloses. It also shows up in the order, login, current-account and ticket tests. In some copies the assignment sits inside the try and in others before it. The repetition is the whole problem. A single helper on AppSession, where Navigate and Back already live, that takes a Func<Task>, does the switch, and restores in a finally, makes every site the same short call. I prefer a lambda-taking async method over an IDisposable/IAsyncDisposable scope because it keeps the exact try/finally semantics and fits how the tests already await their steps. The offline region also has to be an explicit block, because assertions that follow it, such as the LastAlert check, must run back online.

In this file, each try/finally becomes await AppSession.Offline(async () => { ... }) with the same steps inside: Back plus WaitSettled in one test, Navigate<MisTurnosViewModel> plus WaitSettled in the other. The assertions on "Sin conexión, intente nuevamente más tarde" and on the shown page stay after the call. Once this file no longer touches NetworkAccess, the Xamarin.Essentials using goes away here and in the other test files, and AppSession now needs it instead. No new test is needed. The existing ones still pin that the offline alert shows and that the network is restored, because the steps after the helper depend on being back online.